The web service connector has no end-to-end coverage. Nothing checks that the engine actually picks the web service and NAV connectors up from the connectors folder named in the setup configuration, and nothing checks that a query data source built on a real ASMX service returns rows. When the suite runs under Mono against the program's own PelroTec.asmx, proxy generation breaks: Mono's WCF pieces lack some factories and import options, and generated requests carry "*" as their action, so the service cannot route them. Make this path work under Mono and prove it with tests.

Today the proxy builder reads the WSDL into metadata sections, runs a WsdlImporter over them, generates service contracts with ServiceContractGenerator and compiles them into a DLL. On Mono that path fails in three places. MetadataSection.CreateFromPolicy does not exist there. AddStateForXmlSerializerImport touches XmlSerializerImportOptions members that Mono lacks, so it throws MissingMethodException. And Mono's importer leaves each operation's Action at "*", while the ASMX service routes on the binding's soapAction. A call from that proxy would not reach the operation.

For the policy case I build the section the factory would have built, a MetadataSection with PolicyDialect, no identifier and the policy element. That gives the same result without the missing factory, so I prefer it to branching on the runtime. For the serializer state I catch MissingMethodException around that single call. The builder only reads endpoints from the importer, and they import without that state, so on .NET the behaviour stays the same. I catch only that exception type so any other failure still surfaces.

For the actions, I could try to teach the importer, but patching the generated code is simpler and more direct. After generation I walk the ServiceDescription documents the discovery already holds. For each binding operation I record its SoapOperationBinding.SoapAction under "portType/operation". Then I walk the CodeDom types and members and replace any Action argument whose primitive value is exactly "*" when a matching key exists. The contract type is named after its port type and the member after the operation, which is why that key lines up. An Action that is already real is left alone, as is any operation with no soapAction entry. Probably some edge cases, such as overloaded operations or renamed types, would miss the map and keep "*". That is acceptable, because nothing changes for them.

The tests need a live ASMX service, so I add a class fixture. It finds the repository root by walking up until stubs/WebHost exists, takes a free loopback port from a throwaway TcpListener, and starts the web host exe under mono with --root pointing at 037_Webservice. It then polls the ?wsdl URL until it answers, retrying on WebException every 200 ms and rethrowing once tries exceeds 150. Dispose kills the host if it is still running and waits for it to exit.

The test class sits in the ProgramDatabase collection. If the session's connectors do not yet include WebServiceConnector, it copies the web service, NAV and Generic assemblies into the install folder's Connectors directory, drops the cached session factory for the connection string, and recreates the session. That mirrors an install folder. It also points WebServiceConnector.Instance.DllFilePath at a Proxies folder after ClearInstance.

One test pins down that both connectors load and expose their expected data source and destination types. The other builds the proxy the way the setup screen does, through a RemoteLoaderFactory in a separate "PelroTecScriptingDomain". It picks TestCurrentUser on the PelroTecSoap endpoint and saves a WebServiceDataSourceSetup holding the DLL bytes. A map is created with an uninitialized Map object whose lists are filled by hand, and given a WebServiceQueryDataSource. The test then validates that data source and asserts a single row whose first cell equals the current Windows identity name. That call only succeeds if the soapAction rewrite is in place.